The shared relay protocol bindings have been updated, and the RelayStreamer1 master no longer builds against them. RelayStreamer used to be a namespace and is now a type. Several configuration element names have changed, such as the phone-number, alert-mode, voice-language and caller-id elements, and the success status has a new name. The master needs to build again and keep its current behaviour: each speed-dial, alert-mode, voice-language and caller-id call must still read or write the same relay setting. Any non-success status must still fail with the operation's name. The class also needs to accept further members defined in a separate file.

Right now the RelayStreamer1 master imports Norlebex.Wap.Papi.Protocols.RelayStreamer as a namespace. Its config calls use ConfigStringElement.PhoneNumber for the speed-dial number, ConfigElement.AlertMode for the beep/voice choice, ConfigElement.VoiceAlertLang for the voice language and ConfigElement.CallerId for caller identification. EnsureSuccessfulResult compares the status against Result.ResultSuccess. In the updated bindings RelayStreamer is a type whose nested enums and types carry these values, and the members have new names. None of these references resolve any more. The RelayStreamer2 master is being moved over the same way, so both masters should end up using the same binding names.

To bring the nested types into scope without qualifying every use, I'll switch to a static using of Norlebex.Wap.Papi.Protocols.RelayStreamer. That keeps the call sites as short as they are now. The catch is that a static import also brings in every nested type, and the bindings probably define their own KeyAction. That would clash with our KeyAction in RelayStreamer.Types. I'll pin the name with an alias to the WapLinkPlus Types KeyAction, which is what the RelayStreamer2 master does too. Qualifying each use instead would touch far more lines and is easy to get wrong later.

The element renames are mechanical, but each one has to map to the same setting. PhoneNumber becomes PredefinedDialNumber in both SetSpeedDialNumber and GetSpeedDialNumber. AlertMode becomes BeepOrVoice in both alert-mode calls. VoiceAlertLang becomes VoiceLang and CallerId becomes CallerIdent. I'm assuming the new names refer to the same elements on the wire. The names line up, but the bindings' values are worth a look before I rely on that.

In EnsureSuccessfulResult the parameter type stays written in full as Norlebex.Wap.Papi.Protocols.RelayStreamer.Result. That still resolves as a nested type, so only the member changes, from ResultSuccess to Ok. Any other status still throws WapLinkPlusException with the CallerMemberName text. The doc comment names the success value, so it should say Ok now. The GetAlertMode path casts the raw config integer to the protocol enum before converting it, and the voice-language getter casts to VoiceLangEnum. Those casts depend on the enum type names. The conversion helpers in the RelayStreamer1 Types folder probably need the same member renames that the RelayStreamer2 helpers are getting, so they need checking too.

I'll also mark the class partial. A companion file adds a request that reads whether the relay's remote-control function is enabled. It uses the same EnsureConnected, ProtectAsync and EnsureSuccessfulResult helpers, so it has to live in the same class. Making the class partial is the smallest way to let that file extend it without making this one any longer.

Tests should cover each config method and check that it sends the expected element. The speed-dial pair should use PredefinedDialNumber, the alert-mode pair BeepOrVoice, the voice-language pair VoiceLang and the caller-id pair CallerIdent. Setters should pass through the converted value, and for caller id that means 1 or 0. They should also check that a status of Ok returns normally. Any other status should throw, and the message should name the calling method, for example "SetAlertModeAsync responded with failure." A build check also guards against KeyAction resolving to the protocol's type instead of ours.